The refugees cart defense and the refugees camp raid both need an archer goblin. For now each one is handed the charger prefab, so where an archer should stand back and shoot arrows, a melee charger runs at the players instead. These events need a real archer goblin: it draws, aims its bow and shoots arrows that hurt the players, and it keeps the same pathfinding, stat-table row, experience reward and loot as the other enemies. Without it the encounters do not play as designed, and the archer's row of the enemies' stat table goes unused.

Today `MeleeEnemyParts(enemy, row)` does everything an enemy needs in one body. It sets up the seeker, agent and path wrapper that the sense follows. It fills the sense's can-see layer mask and hooks the pool's on-releasing event to `EnemyBase_OnReleasing`. It creates the "Attack melee weapon" child with a `CircleWeaponComponent` and applies the stat table row through `EnemyTableStats`. It arms the root against `CombatLayer.Player` with 1f, adds the 10 experience `DeathXPReward`, and adds the loot dropper with a health globe and resources. It then returns the melee weapon. The archer goblin needs all of this except the melee weapon. It can't call this helper as it stands without also getting a circle weapon child it has no use for.

I'll split the helper in two. A new `EnemyParts(enemy, row)` keeps the pathfinding, the sense mask, the release hook, the table stats, the death XP and the loot, and returns nothing. `MeleeEnemyParts` keeps its signature: it builds the melee weapon child, calls `Arm(enemy.gameObject, CombatLayer.Player, 1f)`, calls `EnemyParts`, and returns the weapon. That way the existing melee callers don't change. I could instead give the helper a flag for whether to add a melee weapon, but a flag that can drop the helper's own return value is awkward. Two methods, one built on top of the other, read more clearly. The order changes slightly: the weapon and `Arm` now come before the stat table and loot. That should not matter, because `Arm` works on the root and not on the stats added later, but I want to check what `Arm` touches to be sure.

The archer prefab itself, `ArcherGoblinPrefab`, lives next to the other enemy prefabs. It calls `EnemyParts(archer, 7)`, adds a corpse throw and a zero `HitCancelResist`, and sets the shoot clip event at 0.1f. It also builds a bow child with a `RangeWeaponComponent`, its own animator, and a ShootStart clip that pushes `ANIMATION_END`. It calls `Arm` itself with the same 1f, since it needs a combat layer even without a melee weapon. Then the cart defense data and the camp raid get `ArcherGoblinPrefab(parent)` where they used to get `ChargerPrefab(parent)`.

A test should check a few things. A melee enemy still ends up with exactly one melee weapon child, the same stats, a 10 XP reward and the same loot. The archer has no circle weapon child but does have the pathfinding components, the loot dropper and stats from row 7. Both events reference the archer prefab and no longer the charger.